Every generated section is currently tagged with the daytime theme, whatever its difficulty tier. The "Transition to" special sections that separate the tiers are also just ordinary shop-style sections, so the run never changes look as it gets harder. Each tier should carry its own theme: easy is normal, medium is night, hard is snow and extreme is mystic. Each transition section should also fade the lighting from the previous tier's theme to the next one as the player runs through it, so that progress is visible.

Right now `Section` sets `m_SectionTheme` to `MapThemes.NORMAL` for every section type. The transition resources for MEDIUM, HARD and EXTREME are built with plain `Shops.Populate`, so nothing on them drives a theme change. `Difficulties` already lists the tiers in order, and the theme lists in ThemeManager are indexed the same way: theme i sits at index i, so the suns array holds day at 0 and night at 1. I can add a parallel `Themes` array and look up a section's theme with `Array.IndexOf(Difficulties, type)`. That keeps a single ordering rather than a switch that could drift out of step. The one thing I still need to check is that every type passed to `Section` appears in `Difficulties`, because an IndexOf of -1 would throw when it indexes `Themes`.

For the transition, I keep `Shops.Populate` and, inside a wrapping populate callback, add a `ThemeTransition` node whose `ThemeStart` is the previous index and `ThemeEnd` is this tier's index. Since EASY never gets a transition, `theme - 1` never goes below zero. I capture `d` and compute the index inside the lambda. I should confirm that `d` is the foreach variable, so the closure gets its own copy on each pass. I also need to make sure `ThemeTransition` reads its start and end indices the way the theme manager expects.

A test should set `SectionCountEASY` to 0 so the run starts on "Transition to MEDIUM". It should check that a section after it is tagged NIGHT and that the night sun starts at intensity 0. It then checks the two suns partway through and at the end of the section: an even split halfway, then day off and night at full.